Each test class in the test project builds its own scaffolding: the scratch folder under the temp path, the licence key string, the copy of the Default.esb template, the connection set-up, and the helpers that make fields and tables. The core tests repeat what the window tests already do, with small drift between copies. I want the core tests to use the same set-up as the other test classes. Their behaviour and assertions should not change, and a fix to book creation or clean-up should only need to be made once.

The core test class carries its own copy of the set-up. It has a private constant with the licence key. It builds a folder name from the temp path and a fresh guid and creates that folder in the constructor. Dispose clears the licence info and deletes the folder, ignoring an IOException. NewBookConnection copies Default.esb into the folder and calls Init on a new VistaDBBookConnection with empty strings and false. NewField and AddTable create fields and a table the way the designer does. Reopen and MissingFile_OpensNothing each write the same two Init lines again by hand.

The window test classes do the same work. BookWindowsTests and BookWindows005Tests each have their own folder prefix, their own copy of the key string, and their own template copy and connect step. Those steps are being gathered into one internal static helper class. It offers a new-folder method, a template copy that returns the path, a Connect that wraps the Init call, a Clean that disposes, clears the licence, restores the recent list and deletes the folder, and the shared key constant. If the core tests keep their private versions, there are still two ways to make a book, and they will drift. So this class moves onto the shared helpers.

I keep one shape in the new code: copy the template, then connect. I do not add a single method that does both. The negative case in NewBook_TableAndTwoRecords_ComeBackAfterReopen needs a connection that is not yet open, and MissingFile_OpensNothing needs Connect on a path that was never created. Reopen keeps its own small wrapper, because it also closes the old connection and opens the new one. Only the Init part moves into Connect. It stays private here, since no other class uses it.

The constructor still clears the licence info first, so the "nothing opens without the key" assertion in the blank-book test stays valid. Dispose calls Clean with only the folder. With no recent-list snapshot and no disposables, Clean just clears the licence and deletes the folder, the same as before. The folder prefix "evlavia-tests-" stays, so this class's scratch folders keep their names. The core tests never open the main window, so they do not need the registry snapshot of the recent list.

NewField and AddTable move to the shared helper. The calls keep the same arguments, including the expression form used for the computed "Double" field. The helper's AddTable probably still asserts that AddNewTableSchema succeeds, because the helper file imports Xunit; I will check that. The pack test only needs one string field. There I use the name-list overload the window tests already rely on, passing "Name". I need to confirm that overload makes a plain String field, so the test still writes "row" values the same way. Some usings in this file, such as the VistaDB namespace and System.IO, may no longer be needed. The compiler will show me which ones.

No new test is needed, since behaviour should not change. The existing facts are the check. The blank book must refuse to open before the key and open with the name "Job" after it. The two records must come back after reopening. The schema rename must keep its data. The computed field must evaluate. The pack must drop the deleted row. A missing file must open nothing and leave the connection closed. If all of these still pass, and the temp folders are still removed afterwards, the move kept the behaviour.